The in-game console window misbehaves in three ways. A key press arrives as a key-down in one frame and a key-up in the next, and the window seems to react to both. So one Return can act twice and one Up arrow may step two entries back in the history instead of recalling the last line. The Close button does not actually close the window. Drawing the window while another thread writes to the log can fail. Typing, recalling with one Up arrow and closing should each behave once and predictably, and drawing must survive concurrent logging. Tests should cover this.

In ConsoleSdtd the key handling checks only Event.current.isKey, so it runs on both the key-down and the key-up of a press. The Close button sets isClosable to false and returns, but nothing asks the windowManager to close the window. logEntries is a plain list. AddEntry appends to it and trims it above 300 entries, and this probably runs on whatever thread logged. The draw code walks the same list with foreach. A write from another thread during that loop can throw or corrupt the list.

I'll act only when Event.current.type is EventType.KeyDown, call windowManager.Close(this) from the Close button, and lock logEntries in AddEntry, in the draw loop and in ClearLog. Copying the list before drawing would also work, but it allocates every frame. Since writers and the reader are all short, one lock on the list itself is simpler. While I'm in the command queue code, I'll take the head command and remove it before executing it. That way a command that throws probably doesn't stay at the front and run again on the next update.

The tests need to send keys the way the engine does. A small helper types text into the field, then sends KeyDown for one frame and KeyUp for the next, and restores the event state afterward even if something throws. The first test types "say one" and "say two", presses Up once, then Return. The echoed "> " lines must be exactly "say one", "say two", "say two". A double-acting key would add echoes or recall "say one" instead. The test also checks that "Chat: 'Server': one" appears, then presses Close and asserts the window is no longer open. The second test runs a thread that logs in a loop while the window is drawn 300 times, and asserts that drawing raised no exception.